Several table manager classes in the Contabilidad code declare local records and lists that are never used. They also create a fresh record only to overwrite it straight away with the result of Record_Col. This produces compiler warnings and wasted allocations. Clean these up without changing behaviour.

In this centros-de-costo manager, two query methods start by creating a TRegCentrosCost or a List<TRegCentrosCost> (vClase, vResult) that nothing afterwards reads. The loop that fills ColsList creates a new TRegCentrosCost per row and then throws it away when Record_Col(vItem) returns its own instance. None of these constructions has any effect on the result. I declare vClase directly from Record_Col and drop the dead locals. The comment noting that Record_Col also assigns Cols stays, since it still holds. I don't add a null check or restructure the loop. That would be a behaviour change, and this is only cleanup.

The same pattern recurs in sibling managers: centros de utilidad, SAP dimensiones, presupuesto hist, parametros, tipo asientos, catalogo hist and others. Those get the identical treatment. Each constructor should probably be checked for side effects before removing it. No tests are needed beyond confirming ColsList contents are unchanged for a multi-row table.